The dependency-resolution loop that alternates between the trim and feature passes can hang. Only passes that change the feature table count toward the 15-pass limit. If the trim table keeps changing by itself, the loop never ends and never raises the dependency error. Every pass that changes either table should count toward the limit, so a runaway trim-only cycle ends with the same exception as a feature cycle. Separately, "@" ("cannot be programmed") rules currently bump a per-dependency counter. They should instead be stamped with the current session number, so it is clear which session flagged them.

Right now the while loop sets retVal from CheckTrimTable(true). It forces retVal true when CheckFeatureTable(true) reports a change, and it increments count only inside that feature branch. When the trim pass keeps returning true while the feature pass returns false, the loop keeps going and count never moves. The `count >= 15` guard that throws DependencyErrorException is never reached. The comment above the loop even admits that trim-only cycling is unbounded. I want the increment to depend on retVal after both passes have run, so any changing pass counts. The loop condition and the exception path stay as they are. A pure feature cycle still trips at 15, and callers still never see a false result.

In the "@" branches of both the trim and feature dependency handling, SessionNumber++ only records that the rule was hit more times. It is relative to whatever value the record already had. It cannot be compared against m_SessionNumber to tell whether the mark belongs to the current session. Assigning m_SessionNumber makes the mark absolute. That probably means the dependency's SessionNumber field is short, which is why I am changing m_SessionNumber from ushort to short, so the assignment compiles without a cast. I still need to confirm that field's type and check anything else that reads m_SessionNumber or compares SessionNumber. The increment at the top of the method now wraps from short.MaxValue to a negative value rather than to zero. The trim comment should describe setting the current session number. Note that the comment about the record copy being written back by the caller still applies.

Tests should cover three cases. First, a trim table that keeps changing forever must throw DependencyErrorException once count reaches 15. Second, a stable table must return true without throwing. Third, after an "@" rule is hit in either table, the dependency's SessionNumber must equal the current session number, not its previous value plus one.